When a group action runs with "group all but selected" turned on and no values are selected, the resulting column comes out empty. Since nothing is selected, no cell matches, so every cell should keep its original value. The output should be an unchanged copy of the lookup column, not blank cells.

In the branch where no values are selected, the groupAllButSelected path passes a ConstantColumn.createEmpty(rowsCount) to the resolver from CreateColumnResolver(action, addRepl, fieldInvolved, columnName). The comment above it even says an empty column is the intended result. That is wrong. With nothing selected and the flag set, no cell matches, so the grouping should leave every cell untouched. Instead each row's value gets erased. The else branch, which gives every cell the group value, stays as it is.

The fix is to build a column of rowsCount cells where cell i is fieldInvolved[i]. I'll wrap it in an UncompressedColumn filled by ArrayModule.Parallel.Initialize, the same parallel pattern this lowering probably uses elsewhere. I'll also correct the comment. I assume fieldInvolved is indexable up to rowsCount, but that still needs a check. A test should cover groupAllButSelected with an empty selection and assert that the output equals the input column cell by cell, including a zero-row case.